The game-play scene builder still assigns leftovers that the screen no longer uses: an empty spacings array on the controller and a separate local game-over panel object that nothing shows. Building the scene should create only what the current layout needs, so the hierarchy and controller state stay uncluttered.

Right now the scene setup in GamePlayScene sets gc.spacings to an empty Vector2 array. It also creates a hidden "GameOverLocal" object under the canvas and stores it in gc.gameOverPanellocal. The game-over UI that is actually in use is gc.gameOverPanel. It holds the ranking rows and the Home and Restart buttons, so the extra "GameOverLocal" object is probably a dead leftover that only adds an inactive node to the hierarchy. The empty spacings array looks the same: set but never filled here.

I'm deleting both assignments outright rather than wiring them into something, because nothing in this builder depends on them. Before removing them I still need to search the controller and the rest of the project for reads of spacings and gameOverPanellocal. If something reads spacings without a null check, leaving the field unassigned could turn an empty loop into a null reference, so that reader would need a guard. A check should confirm that the built scene no longer contains a "GameOverLocal" object and that the game-over flow still runs through gameOverPanel.